A user who belongs only to a role that has been switched off can still query a cube's dimensions as if the role were active. Turning a role off should stop it from granting dimension access during query processing, in every place where access is checked. Otherwise administrators have no way to suspend a role without deleting it or removing its members.

Today each dimension access check in the query engine calls Roles.List.Exists. It asks whether any role on the dimension lists the username, comparing with ToUpper on both sides so case does not matter. It never looks at the role's Enabled flag, so a disabled role grants access exactly like an enabled one. After that check, a dimension with Roles.Count below 1 is treated as open to everyone. The same membership expression appears three times in this file: the main dimension check, the calculated-dimension check via calcdim, and a later dimension lookup. It also appears twice in another query file, as lambdas. All five need the same fix.

I'll make the role predicate require thisrole.Enabled before testing membership. The code also suggests another approach: filter out disabled roles up front and count what remains. I'm not doing that, because the Roles.Count test runs on the full collection. That means a dimension whose roles are all disabled will deny every user, rather than falling back to open access as if it had no roles. That looks like the right reading of "disabled". The no-roles case and the case-insensitive matching stay as they are. Tests should check five cases. A member of an enabled role gets access. A member of only a disabled role is refused. A user in both a disabled and an enabled role gets access. A dimension with no roles stays open. A dimension whose only roles are disabled refuses everyone. Each case should run through both the regular and the calculated-dimension paths.